The text-document and attachment-image helpers have no tests in the Part3 framework test suite. Nothing checks that HTML, RTF and plain text convert into each other and keep their paragraphs. Nothing checks that inserting a hyperlink into a selected range replaces that text and records the link target. Nothing checks that handwritten ink is drawn onto an attachment image at the right place, or that mobile thumbnails come out at the expected size. I want tests that pin these behaviours down, so that a regression in document formatting or image handling surfaces early.

The test class already covers dynamic procedure notes and vitals. It has a `Png(width, height)` helper that returns a PNG filled with SteelBlue. That works for tests that only need image bytes, but it is poor for checking ink. Ink strokes are presumably dark, and dark strokes on a SteelBlue background are hard to tell apart by brightness. So I'll give `Png` an optional `Color?` parameter that falls back to SteelBlue. Existing callers keep their behaviour, and the new tests can ask for a white canvas. This is better than a second helper, which would duplicate the bitmap and stream code.

For text documents I'll write a single fact that goes around the conversions. `TXTextControlUtil.ConvertHtmlToRtf` with two paragraphs should give a string that starts with `{\rtf1`. Running it through `RTF.Rtf2Text` should give back the two lines. `ConvertRtfToHtml` should give back a `<p>` for the first paragraph. Line endings and leading or trailing whitespace probably vary between converters, so I'll add a small `Lines` helper. It splits on '\n', trims each line and drops empty ones, so the assertions compare content and not formatting noise. I'll also cover `ConvertTextToRtf(null)` returning an empty string, and a plain two-line string surviving the round trip. For hyperlinks I'll create a `PrmServerTextControl` and set text that contains a `[link]` placeholder. Then I select the six characters starting at position 4 and call `InsertHyperLink` on the TX formatting service. The test asserts that the placeholder is replaced by the display text and that there is exactly one hypertext link, with the expected target.

The ink test needs the server host running and an `ObjectContext`, because attachments are domain objects. I'll create an `Attachment` and link a `RawAttachment` to it. Its content is a 200×100 white PNG. Its ink data is a simple horizontal stroke from x=0 to x=5000 at y=1000, in what I take to be ink-space units. `CombineImageAndInk.Combine` at 96 DPI should keep the image size. I don't want to depend on the exact conversion of ink units to pixels or on the pen width. So I'll scan a small vertical band, y 34–42 at x=100, and require at least one dark pixel there (brightness under 0.5). The stroke is roughly centred at y≈38. A point well away from it, (100, 80), should stay near white, which shows the ink didn't smear across the whole image.

For thumbnails, `MobileAccess.CreateThumbnail` on a 300×600 image should keep the aspect ratio and give 48×96. I expect that is the mobile bound of 96 on the long side. The test asserts the exact size so that both the scaling and the ratio are fixed.

The bitmaps and text controls are disposable, so I'll wrap them in `using` blocks. The `Lines` helper uses fully qualified `System.Linq.Enumerable` calls, so I don't need to touch the file's using directives. I'll check that `System.Text` and the drawing namespaces are already imported for `Encoding`, `Color`, `Size` and `Bitmap`.